Opening a list dialog from the lookup editors' Plus button (warehouse, supplier, staff member) leaves each dialog form allocated after it closes. Repeated use probably leaks window handles and memory. Each dialog should be released once it closes, and the lookup should still refresh afterwards.

In the button-click handler, each branch builds a modal form: list_cangku for the warehouse editors, list_gys for fwldw and list_zhiyuan for fjbr. The handler calls all.endxc(), shows the form with ShowDialog(), and then rebinds the editor through all.dev.bandSearchLookUpEdit. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and controls stay alive until finalization. Every click adds another undisposed form. The fix is to call Dispose() right after ShowDialog() returns, in each of the three branches.

A using block would also work, but plain Dispose calls keep the existing structure and variable names, and nothing reads these forms after they close. If a dialog throws, Dispose is skipped, but that is no worse than the current code. The rebinding should keep working, because it queries the data again and does not read the form. A test should open each dialog repeatedly and check that the form reports IsDisposed afterwards while the lookup still refreshes.